Opening or refreshing the optimization history chart crashes with a null reference when the project has no optimization method feature bound to the selected method. The chart should still render, with the X axis labelled by number of points, instead of failing.

The code calls context.Project.TryBind<IOptimizationMethodFeature>(optimization.Method) and immediately invokes HistoryChartDescriptionOnXAxis() on the result. The "Try" in the name suggests the bind can return null, probably when a method has no registered feature. In that case the label selection dereferences null and the whole chart setup throws before any axis properties are built. The comment already describes the rule: methods that report history per iteration use the iterations label, and all others use points. A method with no feature plainly does not report per iteration, so falling back to _strNumberPoints fits that rule.

I would rather guard the check inline than return early or throw. Nothing else in this setup visibly needs the feature, so the rest can proceed unchanged. If feature is used further down in the method, that still needs a look. A test should pin down three cases: an unbound method gets the points label without throwing, a ByIteration feature gets the iterations label, and any other description gets points.